The TCP sender for the Ingenico terminals misbehaves over time. Once the terminal drops the connection, the listener keeps going on the dead client and reports error 99 again and again until it is cancelled. Closing the connection normally also reports a spurious 99. After three NAKs on one instance, every later NAK counts as a rejection, even in a new transaction. Each transaction should start fresh, and a lost connection should end listening cleanly.

Today ListenForResponses runs an outer loop until the token is cancelled. Any exception in the read raises a 99 through OnMessageCallback, and then the loop tries to read again. If the stream is broken, that repeats indefinitely. When the inner reading work finishes because the connection is gone, the outer loop simply starts over. I want the listener to return once the inner part ends, so a lost connection ends the task. The outer loop then only retries after an exception. On that retry the connection check probably fails right away, and the listener ends too. In the catch I skip the callback when the token is already cancelled, because a read broken by Disconnect is an ordinary shutdown. A real reset still gets one 99.

acktry only ever goes up, and rejection fires when it exceeds 2. So the NAK count leaks across transactions on the same instance. Setting it back to 0 at the start of Send2Pos, before connecting, makes the count cover one transaction. A test should close the terminal socket with a reset and assert two things: a single 99 arrives, and the private _listenTask finishes within a short wait rather than spinning.